On the insurance management page, the State and City dropdowns in the address editor never fill in from the country or state already saved on the row, so editing an address means picking them again. Saving a phone entry whose type or number is left blank throws an error instead of showing a validation message. The dropdowns should load for existing rows, and an empty phone row should be handled cleanly.

In the editor-init handler, the page reads the first row's "Country" value through gridView.GetRowValues and then only fills the State combo when that value is null. The condition is backwards. The branch runs only when there is no country, and then it calls Convert.ToInt32 on null, which gives 0. The branch is skipped whenever a real country exists. The "State" check for the City combo has the same fault. I'll flip both checks so the lists load when a value is present. I also need to exclude DBNull, because a database-backed grid returns DBNull.Value for an empty column, and Convert.ToInt32 throws on DBNull.

In the phone row-validation handler, both e.NewValues["phf_type"] and "phf_phoneNumber" are read with .ToString(). That throws NullReferenceException when a field was left empty. I'll switch to Convert.ToString, which returns an empty string for null. A missing type then simply isn't "Mobile". For a Mobile row with a missing number, the length check fails and the user sees "Enter Valid Mobile Number".

Tests should cover three cases: a row with a saved country and state loads its State and City lists, a row with empty country or state doesn't throw, and a Mobile row with a blank number comes back with that row error.